Many source files across the WPF app, Core and Infrastructure projects import namespaces they never use, such as RenriRio.App, RenriRio.Core.Pricing and RenriRio.Infrastructure.Desktop. This clutters the headers, produces unused-using warnings and suggests dependencies that do not exist. The using lists should be cut to what each file actually needs, with no change in behaviour.

This view-model file in RenriRio.Wpf.ViewModels opens with a long using block. It brings in RenriRio.App, RenriRio.Wpf.Integration, RenriRio.Core.Knowledge, RenriRio.Core.Pricing, RenriRio.Core.Domain.Planning, the Analytics and OpportunityMatching namespaces from Core and Infrastructure, RenriRio.Core.VendorQuotes, and several Infrastructure namespaces: Education, ExcelDataModel, Knowledge, LocalWorkspace, Performance and Desktop. I believe none of them is referenced in the file, so I will remove them and keep Abstractions, Domain, UseCases, Export, LocalBridge, Organization, Analysis, Diagnostics and the WPF Services and Views namespaces. The same cleanup applies to MainViewModel and the other partial classes, to the Core use cases, and to the views.

One risk is that a stale using hides a real dependency, such as an extension method or a type with the same name in two namespaces. So I rely on the compiler rather than on reading the code. Each file has to build with no new errors, and no ambiguous reference may resolve differently afterwards. Conditional blocks such as #if WINDOWS stay as they are. Behaviour does not change, so the test is a clean build across all projects plus the existing suite. It would also help to check whether any project still needs a reference that only these usings justified.